The tag writer's response-code enum only names success as NONE or Ok and the timeout as TAGWRITER_READWRITE_TIMEOUT. Calling code that checks for success or a timeout under other common names (NoError, NO_ERROR, ERROR_OK, Success, Timeout) does not compile. Those names should work and mean exactly the same codes.

The response-code enum nested in TagWriterDeviceResponse already has NONE = 0, with its ProtoEnum attribute, plus a bare alias Ok = 0. Host-side codes such as Other = 0x100 keep a low byte of 0, so no device byte lands on them, and the last device code is TAGWRITER_READWRITE_TIMEOUT = 255. I follow the existing Ok pattern: NoError, NO_ERROR, ERROR_OK and Success set to 0, and Timeout set by referring to TAGWRITER_READWRITE_TIMEOUT instead of repeating 255, so the two cannot drift apart. Renaming NONE or the timeout member would break existing callers and the ProtoEnum names, so aliases are the lighter route.

The aliases get no ProtoEnum attribute, so protobuf-net should still map 0 and 255 to the NONE and TAGWRITER_READWRITE_TIMEOUT names. I still need to check that. A risk is that ToString on 0 or 255 may now return an alias, which could change logs or string comparisons. Code that iterates Enum.GetNames also needs a look. A test should pin that each alias equals its base member and that a serialization round trip is unchanged.